The tile spawning code casts the result of GameObject.Instantiate to GameObject in two places even though the call already returns that type. The cast is noise and probably triggers redundant-cast warnings. We want both spawn paths cleaned up with behavior left exactly as it is.

Both spawn paths clone a prefab from _tileSetupInfo.Prefabs at spawnPosition under containerTransform, then call SetActive(true) and return the object. One path indexes Prefabs by the TileSize enum value. The other indexes by num, which is clamped to Prefabs.Length - 1 in the branch just before the call. Each result goes through an explicit (GameObject) cast. If Prefabs is typed as GameObject, which seems probable, the generic Instantiate overload already returns GameObject, so the cast does nothing and only adds clutter.

The fix is simply to drop the cast in both places. I keep the Instantiate arguments, the index choice and the SetActive call as they are. One thing still needs a look: that Prefabs really is declared with an element type of GameObject. If it were a plain Object array, the generic overload would return Object and the assignment would stop compiling. No runtime behavior should change, so the existing spawn tests, or a quick check that spawned tiles are active and parented under containerTransform, are enough.